In the column stirrup panel, the buttons for placing stirrups at the top, placing them at the bottom, and centering them do nothing when clicked. The matching toolstrip items already work. These on-panel buttons should do the same thing, so users can position column stirrups from the panel itself.

EstribosCol_TS_Click already handles the toolstrip items that position or show column stirrups: MostrarOcultarBordesDeEstribosTSCol, MostrarEstriboColToolStrip, CentrarEstriboColToolStrip, UbicarArribaEstriboColToolStrip and UbicarAbajoEstriboColToolStrip. The panel buttons UbicarSup_estribo, UbicarInf_estribo and CentrarEstribosCol are declared WithEvents in the same partial class, but no handler is wired to their Click events, so pressing them does nothing. The simplest fix that matches the existing pattern is to add those three buttons to the Handles clause of the same sub. That way one piece of logic serves both entry points, and I avoid writing separate handlers that would duplicate it.

The sub probably decides what to do by checking sender, so I still need to look inside it. Each new button must map to the same branch as its toolstrip twin: top to the up action, bottom to the down action, centre to centre. If the branching compares sender against specific toolstrip items, it needs the buttons added there as well. The existing guard for an empty EstribosColumnasDG, which shows "Sin estribos", applies to the buttons too. A test should check that each button moves the selected stirrups exactly as its toolstrip counterpart does, and that clicking with no stirrups shows only the warning.